In the admin skill point notification, the English default text passed to the localisation lookup sits in a variable called `replacements`. That name suggests substitution arguments, not default text, and misleads anyone reading the code. Rename it to match its role so the lookup is easier to follow, with no change in behaviour.

The notification builds an `args` dictionary with a "points" entry holding `amount`. It also builds an English string, "Received " + amount + " skill points from admin", and passes both to `Lang.GetString` along with the key "AdminSkillPointReceived". The comment above says this string is the fallback used when the localised text is unavailable. Yet the variable is named `replacements`, which reads like the substitution map, and that is really `args`. A reader could easily mix the two up or assume the third parameter takes placeholder values.

I'm renaming the local to `fallback` so it agrees with the comment and its position in the `GetString` call. Argument order and values stay the same, so `body` is built exactly as before. The variable is local, so nothing else in the file needs to change. As a pure rename it needs no new test. A check that `body` equals the English text when the key is missing would still pass.